The comparer for ManagedAssemblyFile hides problems. Two files that both lack a hash do not compare as equal, and passing objects of the wrong type silently returns "greater" instead of failing. Sorting therefore gives inconsistent order and masks caller mistakes. Equal missing hashes should compare equal, and bad arguments should be reported.

Right now the Compare method casts both arguments to ManagedAssemblyFile inside a try block. A file with a hash sorts after one without. When both hashes are null, though, execution reaches the length check and throws. The catch swallows every exception and returns 1. So two hash-less files each report "greater" than the other, which breaks the comparer contract and can make sorting unstable or erratic. The same catch also turns a bad cast from a non-ManagedAssemblyFile argument into a quiet 1.

My fix is to check for both hashes being null before the one-sided checks and return 0 there. I'll also make the catch throw an ArgumentException instead of returning a value. The catch wraps the whole body, so any other failure will also come out as ArgumentException with the message about ManagedAssemblyFile instances. That is a little broad, but it beats a fake ordering. Callers that relied on the old silent 1 probably need a look. Tests should cover: two null hashes giving 0, null against non-null giving 1 and -1, and a wrong-typed argument throwing ArgumentException.